On Mono, device discovery does not notice when another process changes a value under a device's registry entry. One case is correcting a device's CommunicationDLL path after discovery has already started. The device then never appears, and no add/remove event fires. Discovery should pick up values written by other processes, so that fixing a bad registry entry takes effect without a restart.

Right now `Find` reopens the root key on every call, but it never closes it. The per-revision reader closes each device key it opens, but it leaves `revisionKey` open. The snapshot code that detects changes opens keys in `takeSnapshot` and `appendKey` and deliberately never closes them. Under Mono, a key's values are only re-read once no key of that path is open. Because discovery keeps keys open, a value rewritten by another process stays stale, and the snapshot never differs. The old comments assumed the opposite: that closing a key broke other open keys of the same path. That is why everything was left open.

The fix is to close every key once each call is done with it. In `Find`, that means closing on the early return when `getRegistryEntries` yields null, and again at the end. It also means closing `revisionKey` after its loop, and wrapping the snapshot keys and subkeys in `using`. Keeping a single key open and re-querying it would not work, for the same reason as above. Two things still need a look: the catch path in the revision reader probably leaves `revisionKey` open, and so does an exception thrown mid-loop in `Find`. A test should install a device with a bad DLL, rewrite the value from a separate process, and assert that a change event fires and the device appears.